The test names and summaries in the vendor bank tests still carry journey codes like J3, J4 and J5. Those codes only mean something to someone who has the journey list open. The names and summary should say plainly what each test covers (viewing, holding, releasing) so a failing test reads clearly. This should be done to match the other test classes.

Right now the summary of VendorBankTests says "J3, J4, J5 for the vendor-linked demo bank VDP". The three facts are named J3_View_ShowsTheVendorsHoldings, J4_Hold_BlocksFreeShares and J5_Release_FreesBlockedShares. The rest of each name already says what the test does, so the J-prefix adds nothing except a lookup into an outside numbering. I'll drop the prefix and leave the descriptive part as it is. I considered keeping the codes in comments only, but a code stripped from the name and kept in a comment is still something the reader has to decode. So the summary says "View, hold and release" instead.

The same cleanup is going through OpenPageTests, ViewHoldingsTests, PnbTests and probably other classes, so the naming stays consistent across the suite. Nothing about behaviour changes: same bodies, same OpenVdp setup, same assertions. Anything that filters tests by the old J-names, such as run scripts or CI filters, probably needs a look, because those filters would stop matching. No new test is needed; the existing ones just have to still be discovered and pass under their new names.